On the reports screen, if building one of the reports fails in the background (employee top sales, inventory on hand, sales by category, sales by department or sales by item), the completion step itself throws. The tile never gets re-enabled and its build cannot be restarted, so the user is stuck until the screen is reopened. A failed build should be handled the same way as a build that returns no data: no crash, no printing, status cleared, and the tile ready for another click.

Each report tile has a BackgroundWorker whose RunWorkerCompleted handler stops its timer and casts e.Result into the tile's data field, for example EmpTopSalesData or salesByItemData. If the data is null, the handler calls the tile's click handler directly. Because the worker is still set, the click handler takes its print branch, which clears the status, skips printing and resets the worker. Otherwise the handler marks the tile "Complete". After that, the tile is re-enabled. The trouble is that reading e.Result when DoWork threw does not return null. It throws a TargetInvocationException wrapping the worker's exception from inside the completed handler. So the handler stops partway: the timer is already stopped, but the tile is never re-enabled and the worker is never reset.

The fix I want is to check e.Error before touching e.Result and treat an error as a null result. That sends failures down the existing null path, which already does the right cleanup through the click handler's print branch, and the rest of each handler then runs as usual. I could wrap the cast in a try/catch, but the documented pattern is to test e.Error first, and a catch would also hide unrelated faults. I could also catch inside each DoWork and return null, but that means touching every worker body instead of five matching lines. The same one-line change goes into all five completed handlers. Nothing else needs to change, because the null-handling branch and the click handlers stay as they are.

One edge case is that the exception is discarded, so the user gets a reset tile and no message. That is acceptable for now, but logging e.Error may be worth adding later. Reading e.Result after cancellation also throws, and this check does not cover e.Cancelled. Whether any of these workers can be cancelled still needs a look. The success path is unchanged, and a worker that finishes normally with a null result behaves as before.

A test should make a worker's DoWork throw for each tile and check four things: the completed handler raises nothing, the tile ends up enabled, the status text is cleared, and nothing prints. It should then confirm that a second click starts a new build. It should also check that a successful build still sets the data field and shows "Complete".